Opening a workspace records the main window as whatever form happens to be active, not the Predict window itself. If nothing has focus, or another window is in front, the clear, fit, zoom and pan code reads the wrong window size or none. Opening a workspace should always record the Predict window. The workspace folder should also be taken correctly from the chosen file's path.

OPENWORK_Click sets MainForm from ActiveForm, the shared property for whichever form currently has focus. That is usually the Predict window when a user clicks the menu. But it can be Nothing, or another open window, when the app lacks focus or when forms are driven from code such as a test harness. The handler belongs to Predict, so Me is exactly the form intended and nothing has to be looked up. The module probably also needs a startup routine that sets MainForm to the Predict instance before any menu is used, so the size code has a form from the start. Cancelling the dialog still leaves FoldPath as it was.

The folder is cut at the last hard-coded backslash. I'll search for the platform's directory separator instead. On Windows this behaves the same, but it no longer assumes the separator character. A path with no separator would still give -1 and make Substring throw, but the dialog returns full paths.

A test can't easily click through a modal dialog. Workspace tests should set FoldPath as this handler would and check that the editors load and save there. The other editors still build paths with a literal backslash and need a look.